On the new timesheet page, three things go wrong. When a task is picked from the full task list and the user comes back from the crew page, a client task with the same number can be shown instead. After saving several days, switching away from the pay period and back shows only some of them, and a failed save leaves a bad entry behind. Splitting a small item count across a larger crew can give the first member a negative count. Each of these should be fixed so that the task, the saved days and the item counts all stay correct.

Coming back from the crew page, the query string carries the client id in parameters[2], the chosen client-task id in parameters[3] and the task id in parameters[4]. At present selectedClientWorkTaskId keeps parameters[3] whenever any of the client's DefaultWorkTasks has that id. When the task came from the full list, though, LoadWorkTaskDetails has already written the task id into selectedClientWorkTaskId. So parameters[3] is really a task id, and it can match the id of some unrelated client task. That client task is then restored. I will keep parameters[3] only when a client task has that id and its WorkTask.Id equals parameters[4]. Otherwise the value falls back to "all".

The ChangeEventArgs passed to LoadWorkTaskDetails has the matching problem. Today it always carries int.Parse(parameters[4]), the task id. But when the client's own list is shown, that handler reads a client-task id. So it should get parameters[3] when the client task is kept, and parameters[4] when the full list is in use. I am passing the string either way, and I still need to check that LoadWorkTaskDetails parses e.Value from a string rather than casting it to an int. Since it writes into selectedClientWorkTaskId and clears the worksite, the code that restores them afterwards stays where it is.

After a save, the code adds Timesheet to TimesheetList only if the list does not already contain it. The endpoint probably returns a new copy each time, so Contains fails on reference equality and a second entry for the same pay period is added. Switching back to that period then probably finds the older copy with fewer days. A failed save returns null, and that null is added too. I will skip a null Timesheet, and before adding I will remove every entry whose PayPeriod.Id matches. Removing by pay period makes the returned copy the only entry for that period, whereas changing the Contains check would not deal with entries already duplicated.

In CalculateItems, every crew member but the first gets (int)Math.Round(count / n), and the first takes what is left. Rounding up can push the others' total past the count. With 3 items and 5 crew, each of the four others gets 1, which leaves -1 for the first member. Math.Floor keeps the others' total at or below the count, so the first member's share is never negative and the total still adds up. The doc comment's examples need updating: 11 items for 3 crew now gives 5, 3 and 3, and 3 items for 5 crew gives 3, 0, 0, 0 and 0. The note about rounding halves to even no longer applies, but the 5-for-2 example still comes out at 3 and 2.

Tests should cover three cases. First, pick a task from the full list for a client whose own client task has the same id, save two days, switch pay periods and back, and expect "Total Days: 2". Second, return through the crew link's query string and check that #alltasks still shows the picked task. Third, enter three items for a crew of five and check that five detail lines are stored with no negative count.